The USB backup is copying the wrong player file. It copies and deletes "Speler.dat", but the local player data is evidently kept as "Spelers.dat". So the player list never reaches the backup drive, and a stale copy may be left behind there. The backup should mirror the player file the same way it already mirrors Email.dat and Wed1.dat. Separately, this Form2 part carries a leftover LockWindowUpdate declaration that should go.

In the backup routine each file follows the same pattern. If the copy on USBDrive exists it is deleted, and if the local copy in IniDir exists it is copied over with overwrite on. A file that no longer exists locally therefore also disappears from the backup. For the player data the name used is "Speler.dat", while the match-start cleanup in another part of Form2 now deletes "Spelers.dat". The mismatch probably means the player list was never backed up. I am keeping the delete-then-copy shape and only correcting the name in all five places, so the file keeps the removal semantics of its neighbours. Bp.dat deliberately keeps its own rule and I leave it alone. An old "Speler.dat" already on a drive will simply stay there. I am not adding cleanup for it, because the other Form2 part now only deletes "Spelers.dat".

I am also dropping the LockWindowUpdate Declare from the designer region. The same API declarations are being removed from Form4 and Dialog18 as well. I still need to check that no call sites remain, or that they resolve to another declaration. A test should create Spelers.dat in IniDir, run the backup, and confirm that it appears on USBDrive. Then it should delete the local copy and confirm that the drive copy is gone.